The same change-detection tolerance of one billionth is typed out as a bare literal in dozens of comparisons across the analog group sync (magnitude, phase, frequency and their hard limits), the view-model value setter and group checks, and the digital timing setters. Some places write it as 1e-9 and others as 0.000000001. That makes it hard to see that they are meant to agree, and easy to get them out of step when the value is tuned. I want one shared tolerance that every one of these checks uses, with today's behaviour unchanged.

Right now every sync path in the analog group code decides whether to push a new value with Math.Abs(old - new) > 0.000000001. That covers the Summ and Parallel magnitude updates, the HardMin/HardMax recomputation for magnitude, phase and frequency, and the child-agreement checks that return early when a child still differs from the incoming data. The view-model setter rejects writes with Math.Abs(_value - value) < 1e-09, and the group checks there use > 1e-09. The digital operating, release, delay and hold time setters do the same with either spelling. The number is identical everywhere, but nothing in the code says so. It is a copy-pasted magic literal.

The cause is simply that no single named tolerance exists, so each author typed their own. The danger is real because these checks work as a pair. The setter's "too small to matter" test and the group's "differs enough to assign" test stop the sync from ping-ponging. If one side were changed to 1e-8 and the other left at 1e-9, a recomputed value could land between the two thresholds and either start another round of updates or get silently dropped. The comment above the Summ case already says the tolerance exists to stop rounding noise from starting another round.

I'll point every one of these comparisons at a single Constant.epsilon, defined as a const double equal to 1e-9 so the compiled comparisons behave exactly as before. I considered a helper such as a NearlyEqual(a, b) method, but the call sites don't share one operator. The setters use strict less-than to reject, while the group code uses strict greater-than to accept or to bail out. A helper would force me to pick a single boundary semantics or to add two helpers. Swapping only the literal keeps every operator and every condition as it is, which is what a pure refactor should do.

For edge cases, the boundary stays where it is. A difference of exactly the tolerance is not rejected by the setters, because they use less-than, and it does not trigger assignment in the group code, because that uses greater-than. NaN also behaves as before. Math.Abs of NaN compared either way is false, so the setters let it through, which their comments already note, and the group code does not assign it. I am not touching either behaviour here. The phase case that sums _childs[0] and _childs[1] against the tolerance switches over the same way.

Beyond this file, the view-model value setter and its Parent1 magnitude checks switch over, along with the two digital timing classes. Where the constant class lives and its exact name and casing still need a check, so that all three namespaces can reach it without new ambiguity. Several comments still say "1e-9" in prose. They stay accurate only while the constant keeps that value, so I'll leave them for now but keep them in mind if the value is ever tuned.

A test should pin the constant to 1e-9. It should then check that a Summ or Parallel group ignores a child change smaller than that, and that it picks up a change clearly larger. It should also check that the setter still drops a sub-tolerance write and raises no PropertyChanged. One case at a difference exactly equal to the tolerance would lock down the current boundary on both sides.